When a sample's action-required text or comment contains characters such as &, < or >, the XML we build for it is malformed, and whatever reads it fails or misreads it. Both values should be escaped so the generated XML stays well-formed whatever users type.

Right now the builder appends `sampleMMT.ActionRequired` and `sampleMMT.SampleComment` straight into the `StringBuilder` between element tags. Any markup character in that free text becomes part of the document structure. An ampersand or a stray "<" in a comment then produces invalid XML. The fix is to pass both values through `Global.ReplaceSepciaCharacterXML` before concatenating. That is the project's existing escaping helper (its name is oddly spelled, but it is what we have). It is probably already used for other fields, so this keeps one escaping convention. Rewriting the whole builder around an XML writer would be a far larger change than this bug needs.

Only the non-empty branches need the call, though an empty comment can still reach the second one, since it checks `ActionRequired`. Separately, the second block checks `ActionRequired` but writes `SampleComment` into an `<ActionRequired>` element. That still needs its own look. A test should feed text containing &, <, > and quotes into both fields and check that the output parses and round-trips to the original strings. I also need to confirm that the helper handles null, or that it is never given null here.